Message subscribers pick from a sprawl of overlapping priority levels (Asap, Highest, Immediate, Urgent, Max, High, Low) whose relative order is hard to tell. We want a small, clear priority scale. The waiting/progress view must still handle its messages ahead of ordinary subscribers.

Right now the waiting view's constructor subscribes WaitingStart, WaitingMessage, LoadingMessage, WaitingPourcent, WaitingEnd and ApplicationClosing at MsgPriority.Asap. The aim is that the progress indicator and its message update before slower handlers run. Asap is one of several "top" levels that other classes use interchangeably. The splash screen presenter uses Asap, and other classes use Max, Immediate, Urgent or Highest. So the real meaning is "first", and I am collapsing all of them into a single top tier, Major. I am not using Before because it takes the place of the old High, which ranked below these levels. That would push the waiting view behind handlers it used to precede.

The tricky edge is ties. Handlers that were Asap, Highest or Max may once have had a set order among themselves. Once they all share Major, their order probably depends on dispatch details I still need to check, such as registration order. Every SubscribeMvpMsg call site that uses a retired value has to move in the same pass, including the splash presenter's LoadingMessage. A test should check that WaitingStart and WaitingEnd still reach this view before Normal-priority subscribers, and that ApplicationClosing is still delivered to it.